The collaboration connection script is noisy to read. Every lookup of a user or channel spells out the doubly nested type name, ColabClient.CollabClient.User or ColabClient.CollabClient.Channel. ShareWith also has a stray double semicolon. None of this changes behaviour, but it clutters the user and channel loops and makes the code harder to scan.

The ColabClient code alongside it is getting a similar tidy-up. I want this script to refer to the nested types in the shorter, consistent form and to lose the stray punctuation. Every name lookup, voice-chat listing and share handling must behave exactly as before.

CollabConnection keeps a Collaber object whose Users and Channels lists it walks all the time. The static name/ID helpers use Users.Find with a lambda on Name, ID or UserID. GetUserNameList and the someone-in-my-channel check iterate Users. The default-group join logic, AddChannelsUnder, ChannelName and the "General" listing iterate Channels or Users. The two incoming-share paths scan Users to find the sender's name by UserID. In every one of these places the element type is written in full as ColabClient.CollabClient.User or ColabClient.CollabClient.Channel. The outer name is the namespace and the inner one is the client class that holds the nested types.

The cause is purely readability. The ColabClient sources are being cleaned up at the same time: reflowed constructor calls, a merged Connect signature, a dropped unused MemoryStream. There, the nested types are already written as CollabClient.User and CollabClient.Channel. I want this script to match that style. The double semicolon in ShareWith after assigning PreviousConnectedTo is an empty statement. It is harmless but sloppy.

I am going with the shorter qualifier CollabClient.User rather than other options. A bare User alias would be easy to confuse with Unity or other project types. Using var in the foreach loops would hide which nested type is meant. Keeping the class qualifier still tells the reader that these types belong to the client. It also reads the same as the ColabClient sources.

For the shorter name to compile, CollabClient has to resolve from this file. That needs a using directive for the ColabClient namespace, and I need to confirm this script has one; if not, I add it. I also have to check that nothing else called CollabClient is visible here. That means no type in the global namespace and no field or property on CollabConnection with that name. Otherwise the short form would bind to the wrong symbol or become ambiguous. The Collaber field is fine, since its name is different. If the file has other spots using the long form outside the places I touch, I'll convert them too for consistency.

Behaviour should stay exactly the same. The lambdas still compare Name, ID and UserID the same way. The early return of "Web User" in the name-from-ID helpers is untouched. The -1 default for IDs and the RootChannel skip in AddChannelsUnder stay as they are, and so does the ChannelID == 0 filter for General. Removing the extra semicolon leaves ShareWith's assignments and UI calls in the same order.

There is little to test beyond compiling the project cleanly in Unity with no new warnings or ambiguity errors. A quick smoke check would connect and confirm a few things. GetUserIDFromName and GetUserNameFromID should round-trip for a known user. GetUserNameList should still exclude the local Username. The group list should still nest channels under their parents with their users. An incoming share should still resolve the sender's name. Those cover only some of the call sites that reference the nested types.